Each time a new QR code image is loaded into QRCodeImage, a fresh texture and sprite are created, and the previous ones are never freed. Over a long session this leaks memory. Only the code currently on screen should stay in memory.

Today the loader decodes the image bytes with returnTexture.LoadImage, wraps the texture in a new Sprite through Sprite.Create, and assigns that sprite to QRCodeImage.sprite. The old sprite and its Texture2D are dropped without being destroyed. Unity objects like these are not released by the garbage collector, so they probably stay in memory until a scene unload or an explicit cleanup. I will keep a reference in a new field holding the last sprite I created. When the next sprite is ready, I destroy the old sprite's texture and then the sprite itself. After that I store the new sprite and assign it.

I track my own field instead of reading QRCodeImage.sprite. The image could still hold a placeholder or another asset that I must not destroy. The null check covers the first load. A test should load several codes in a row and confirm that each earlier texture is destroyed while the current one stays valid.